The mod's artifacts (Tithe, Tax, Communism, Revive, VoidBounty) go by bare, generic names, while its items already carry the SelriVo prefix, as SelriVoTaxReliefWhite does. Generic names can collide with other mods' content and make lookups by name ambiguous. The artifacts should be identified by SelriVo-prefixed names, and anyone starting a run with them, including the economy tests, must then use names like SelriVoTithe and SelriVoTax. Artifact behaviour must stay the same: the tithe credit, the tax, the chest swap and the capitalism items all work as before.

The economy tests start runs with "run_begin Tithe", "run_begin Tax", "run_begin Tax seed=…" and the combined "run_begin Tithe Tax". The harness probably resolves each bare word after run_begin to an artifact by its registered name. Once the artifacts are registered under prefixed names, those bare words no longer resolve, and the tests would start runs without the artifacts they are meant to exercise.

I could teach run_begin to accept the old short names as aliases, but then the console name differs from the registered one, and the ambiguity the rename removes comes back through the harness. Using the real names everywhere is simpler. SelriVoTithe and SelriVoTax match how the tests already name items, such as SelriVoTaxReliefWhite and SelriVoTaxReliefRed.

The edge cases are the commands that carry more than one token. The seeded loop passes seed={seed} after the artifact name, and the config-override test enables two artifacts at once, so both names change while the other arguments keep their place. I am only changing artifact names. The log text these tests match, such as "[Gold] +100 ouro de Player 1", "baú trocado" and the "Gave … (now 1)" lines, stays as it is. That text comes from the artifact code, which I expect to keep its log tags, but that still needs a look.

The same rename has to reach every other test that begins a run with one of these artifacts: the Communism and VoidBounty item tests and the Revive run test. While in the item tests, I also want the damage-spread check to consider only monsters recorded in its before snapshot, so a monster the director spawns that frame does not skew it. For this file, the existing assertions already pin the behaviour down: a 10% tithe credit capped per second, a stage-end thank-you, a single capitalism item, and the tax that kills at the fourth purchase. They will only pass if the prefixed names really enable the artifacts, and that is the check the rename needs.